In CacheMap, the private helpers that add and look up map cache entries are still named after materials. That is probably left over from copying a material cache. It misleads anyone reading or extending the map cache. The names should describe maps, and behaviour should stay exactly the same.

CacheMap builds an MMap with the given id and stores it through a private helper named addMaterialObj. It reads entries back through getMaterialObj, which does a TryGetValue on dbObjs keyed by the id's string form. The public AddMap and GetMap call these helpers. GetMap returns null when the lookup finds nothing and otherwise returns the Data of the cached object. Nothing about materials is involved, so the names are simply wrong for this class. I rename the two helpers to addMapObj and getMapObj and update their callers in AddMap and GetMap.

Both helpers are private. That means the only references should be inside this class, but I still want to grep the project in case a similar cache or reflection-based code refers to these names. I am deliberately keeping the double lookup in GetMap and its null-return contract unchanged, so this stays a pure rename. A quick test should confirm that AddMap followed by GetMap returns an MMap with the same Id, and that an id never added yields null.